Gates read back from acquisition sources as synchronized on the "height of gate A" are really main-bang gates, but the model treats them as synchronized on gate A's peak. They are handled wrongly, for example in the S-scan gate overlay. They should behave as main-bang gates.

Today `HeightOfGateA` in this gate synchronization enum is its own value, placed after `SecondEchoSynchronized`. `Gate2Peak` and `ToAlarmGateSynchronized` are aliases of it. So anything that converts to `HeightOfGateA` lands on "peak of gate A". The source converters apparently read the main bang back as `HeightOfGateA`, which turns a main-bang gate into a gate-A-synchronized one. That is probably why the S-scan does not draw it as a plain gate with one segment per context.

I would rather not patch every converter. Instead I make `HeightOfGateA` an alias of `None`, next to `Pulse`, so values that come in under that name become the main bang. `Gate2Peak` becomes the distinct peak member in the old slot, so its number is unchanged, and `ToAlarmGateSynchronized` aliases it. The members after it keep their values too. Any switch that has both `None` and `HeightOfGateA` as cases will now have a duplicate case, so I need to look over those. Callers that meant "gate A peak" through `HeightOfGateA` have to move to `Gate2Peak`. The test should check that the S-scan shows a single gate with as many segments as the current group has formation contexts.